The print buttons on the verlofregistratie form do nothing yet. From that screen a user should be able to preview and print the verlof card and the ADV card of the werknemer and boekjaar chosen there, and print the total overview of vacation days for that boekjaar. Without this, cards must be printed from elsewhere.

Today the form's print and print-preview bar items probably have no click handlers, so nothing happens when they are pressed. The reports already exist. VerlofkaartReport takes a boekjaar, a werknemer and a type ("Verlof" or "Adv") through Maken, and the total overview report takes only a boekjaar. The main form's reporting item opens a plain New VerlofkaartReport() with no parameters. I do not want that here. The buttons should pass BoekjaarBarEditItem and FindWerknemerBarEditItem on to Maken, so the card matches what the user is looking at. Each ribbon print button and its matching menu duplicate can share one handler.

The test needs to pin down the filtering, not just that a window opens. It chooses a werknemer from the seeded data and clicks the ADV preview. It then takes the single PrintPreviewWindow and checks that the pages start with "ADV-kaart boekjaar 2024" followed by "A01 Anna Jansen", and that "B02" does not appear. That window must be closed before the next step. Then it presses PrintTotaal. The test print path probably writes to a file and reports the path in an "Afdrukken" window. The B02 row in that file should read Bert Jansen with 20, 20, 1, 19. Any windows left open are closed at the end.